The generated Ebx SDK classes qualify attributes and helpers with a redundant `global::` prefix, for example on `EbxClassMetaAttribute`, `GuidAttribute`, `HashAttribute` and `GlobalAttributes`. This makes the files noisy and inconsistent. They should use plain names throughout so they read like normal C# and behave exactly as before.

In `PresentersData`, the class attributes are written as `global::EbxClassMetaAttribute`, `global::GuidAttribute` and `global::HashAttribute`. The id fallback checks `global::GlobalAttributes.DisplayModuleInClassId`, yet a few lines later it already refers to `EbxClassMetaAttribute` unqualified when it calls `GetCustomAttribute`. The same prefix shows up across the sibling classes on field attributes and on types like `global::Sdk.CString` and `global::Sdk.PointerRef`. Since this file sits in `Sdk.Ebx` with `using Sdk;`, the short names should resolve to the same types. The only thing it buys is protection against a clashing name in an enclosing namespace, and that is probably worth a quick check.

I am stripping the prefix rather than adding more `using` directives. It is purely cosmetic, and attribute arguments, GUIDs, hashes and the `DisplayModuleInClassId` logic stay untouched. Other files need the same cleanup. A test should confirm that reflection still finds `EbxClassMetaAttribute` and that `__Id` keeps its format.